The LISSY course repository has grown into one huge class that mixes course reading, saving and billing. Split it so that the save and billing code sits in its own source files, with no change to how courses are written or read.

Today the course repository is a single non-partial class. Its save path ends by reading the course back through GetCourseDetails, so the result includes the registrations written in the same call. I want to move the save logic into a separate file: SaveCourseData, dates, tags, categories, fees, lecturers and rooms. That means declaring the class partial, so the new file can extend it without a base class or a helper object. A helper would force the many private helpers to become public or be passed around. The lecturer repository gets the same treatment for its billing code, and it probably reaches the course repository's GetCourseDetails and PersistBillableDateChanges through an instance.

The read-back call becomes this.GetCourseDetails. That makes clear it binds to the instance method, and probably avoids a clash with a similarly named helper now in scope. Behaviour must not change. A test should save a new course and an existing one and check that the returned details still show the dates and registrations. With NoCreate and an unknown id, it should check that the save still fails.